In the workflow visual designer, editing a text label's text is saved in its layout data, but changing the label's font (family, size, bold, italic) is not. After reload the label reverts to its old font. Font changes should persist like text changes.

Right now, when a text label is created, I set its initial font with ChangeFont to Arial 12 and subscribe only to TextChanged. When layout data is applied, the font is parsed from stored fontInfo and applied via ChangeFont. The label's Tag is then set to the layoutData, and, as the existing comment says, only the text is tracked afterwards, because tl_TextChanged copies it back. A font the user changes later therefore never reaches the layout data. I also need to check whether ChangeFont raises FontChanged before Tag is assigned, and make sure the handler does nothing when Tag isn't yet a layout data object.

The fix is to subscribe to the label's FontChanged event next to TextChanged and write the font into the layout data, following the tl_TextChanged pattern. I don't want to read the font at save time instead. That would break the event-driven pattern this code already uses for text. The handler must write the font back in the same family/size/bold/italic form that the layout-data parsing reads, so a save and reload gives the same font. The comment needs updating too. A test should change a label's font, reload, and check that the font is unchanged.